Loading a plugin through SuperLoader's Loader hands back the loaded Assembly itself. That drags the assembly across the appdomain boundary into the caller's domain, which defeats the point of loading it in a separate, unloadable domain. Callers should get only the assembly's identity, and the assembly should stay out of the host domain.

Right now the remote loader in SuperLoaderInterface calls Assembly.LoadFrom and returns the Assembly object. Loader.LoadAssembly then passes it straight back to the caller. An Assembly crossing the appdomain boundary gets marshalled into the calling domain, so the runtime loads it there too. Once that happens, unloading the child domain no longer gets rid of it. The fix is to return only a.GetName(). AssemblyName is serializable, so it crosses the boundary as plain data without pulling the assembly along. Both the interface-side loader and Loader.LoadAssembly have to change their return type to AssemblyName. Any caller that relied on getting an Assembly will need another look.

The test should keep checking the name, now through AssemblyName.Name. It should also assert that no assembly named RegisterDLL appears in AppDomain.CurrentDomain.GetAssemblies(), because that is the real regression this guards against. The existing check still holds: after Unload, calling LoadAssembly throws AppDomainUnloadedException.